The weight result for bet-slip allocation carries two message fields whose names, Note and Reason, do not say which is which. One is an informational remark shown while weights are still produced. The other explains why the chosen allocation mode cannot be used, and in that case every weight is null. The fields should be renamed so that the UI and the tests can tell an advisory notice apart from an "unavailable" explanation, without changing any weights or message text. This fits the wider tidy-up of the bet-slip types now in progress.

`BetSlipWeights` builds a `BetSlipWeightResult` from a list of weights plus two optional strings. Each mode fills them in its own way. Odds-inverse, probability and equal modes return both strings as null whenever they produce weights. The Kelly branch has a fallback that returns a weight of 1 for every point and passes its `noOdds` message as `Note`. The `Unavailable` helper returns a null for every point and passes the explanation as `Reason`; the probability mode uses it, for example, when an estimate is missing. The two strings mean quite different things. The first says "weights exist, but read this", the second says "no weights at all". A name as generic as `Reason` hides that second meaning from any consumer.

I am renaming the record's parameters to `Notice` and `UnavailableReason` rather than merging them into one message with a kind flag. Two separate nullable fields already encode the distinction, and a consumer can test `UnavailableReason` directly to decide whether to disable allocation. Every construction here uses named arguments, so each call site moves with the rename and the compiler catches any I miss. The weight values, the NaN handling and the Japanese message text all stay exactly as they are. The record definition changes with this, and its other consumers still need a look, probably the bet-slip window's view model and any bindings that read these properties by name.

Tests should pin down three things. Odds and probability modes with complete data give null for both strings. A probability-mode point without an estimate gives all-null weights with `UnavailableReason` set and `Notice` null. The Kelly fallback gives weights of 1 for every point, with `Notice` set and `UnavailableReason` null.